In the join-approval dialog, if the own-account key recovery step throws, the dialog still acts as though recovery finished. It marks the join-grant recovery as returned and shows the "compared" checkbox. That checkbox, and that state, should only appear when recovery actually completes. A failed recovery should not move the user toward allowing the join.

Right now the handler awaits RecoverOwnAccountKeysAsync(false) inside a try with a catch. The cleanup after it runs whether or not the call threw. As long as clipboardCurrent() still holds, it unconditionally sets _joinGrantRecoveryReturned to true and makes ApproveJoinRecoveryComparedCheckBox visible. So an exception caught in the catch block still ends with the user being asked to confirm a comparison of output that was never produced. From there, ticking the box probably leads on to enabling Allow.

I'll keep the cleanup where it is, because re-enabling the recovery button, resetting the checkbox to unchecked and keeping Allow disabled should happen on both paths. Inside the try I'll set a local flag right after the await returns. The flag will then drive both _joinGrantRecoveryReturned and the checkbox's visibility. If the clipboard check fails, nothing changes, as it does today.

A test should cover the throwing path: the flag stays false, the checkbox stays hidden, and the retry button is enabled again. On success, the checkbox should appear unchecked.